The screenshot feature on the toast pop-up has three problems. Captures sometimes include the toast itself, even though it is supposed to be hidden while the screen is copied. Files are always written as PNG, whatever format the user picks in the save dialog, so a ".jpg" file can hold PNG data. And after the toast closes, it stays subscribed to system display-change notifications and to the main window's closing event, so it is never freed. Captures should leave the toast out, match the chosen format, and a closed toast should release its references.

In both capture paths of the toast, Capture_Click and the one that saves directly to imageLocation, I set this.Opacity to 0 and then call g.CopyFromScreen right away on the same dispatcher call. WPF only applies the opacity change when the dispatcher reaches its render pass. That pass has not run yet when the copy happens, so the toast can still be on screen in the grab. My fix is to push an empty delegate through this.Dispatcher.Invoke at DispatcherPriority.Render just before the copy. That drains queued work up to render priority on the spot, without a Thread.Sleep guess or splitting the handler into callbacks. It may not cover every compositor delay, but it is the standard way to flush a pending render. The toolbar's capture code has the same pattern and gets the same fix.

For the format, the save dialog offers several filters, but b.Save uses a format value fixed before the dialog opens. That is why the summary comment admits output is always PNG. Once ShowDialog returns true, I map sfd.FilterIndex to ImageFormat.Png, Jpeg, Bmp or Gif. FilterIndex is 1-based, so I subtract one. This depends on the filter string listing exactly those four in that order, which I still need to check in both the toast and the toolbar. Any later change to the filter would shift the mapping or throw. If the user cancels, nothing is saved, so the format does not matter.

For the leak, the constructor attaches SystemEvents_DisplaySettingsChanged to a static event, and the window also hooks MainWindowClosing on Application.Current.MainWindow.Closing. Neither is ever detached. I remove both in ToastPopUpNew_Window_Closed, before the whiteboard cleanup, and update the constructor comment to match.

Tests should check four things. The saved file's bytes match the chosen filter. The toast's pixels do not appear in the grab. A closed toast does not react to display-setting changes. Closing the main window later does not call into a dead toast.